The first time I press F to enter the FPS camera, the player does not appear where the RTS camera was looking. Later switches behave, but the first one does not. Entering FPS view should always put the player at the RTS camera's look point, and a test should catch it if that ever breaks.

The FPS controller fills in minBounds and maxBounds in Start, and OnEnable clamps the player's position to them. Unity runs Start only after the first OnEnable. So on the very first switch the clamp uses bounds that are still at their default value, probably a zero coordinate, and the player gets pulled away from the RTS look point. E5 never noticed because it only checks that the feet land on terrain and that walls block movement. It never checks where the player lands horizontally.

The smallest fix is to compute the bounds in Awake, which already runs before OnEnable. I'll update the field comment to say why. A guard or lazy setup inside OnEnable would also work, but it adds state for no gain. I still need to confirm that Engine.ChunkManager.WorldSize and GameManager.TerrainHeight are ready by the time this Awake runs. In E5, I'll point the RtsVoxelCamera's LookAt at (6, 1, -5), which is away from the origin. After the settle frames and pressing F, I'll assert that the player's x and z equal (6, -5).